When an order is saved, three things go wrong for the items being saved. Sold-out checks do not find the dish's sale-out records, so stock is neither validated nor reduced. Ordinary dishes that are not packages never get their own row trees, so they are not written the way package items are. Consumption promotions attached to items are never matched, so no promotion log is written. Saving an order should check and reduce sale-out stock per dish, build rows for every top-level item, and log the promotion tied to each item.

At the start of the save loop every item in saveItems gets a fresh snowflake Id, with the old-to-new mapping kept in oldNewKeys. After that point the code treats the new Id as the key for everything. The sale-out fetch passes saveItems' Id values to GetDishOrCookingSaleOutList. Those are freshly generated numbers, not dish identifiers, so no sale-out records can come back. The lookup should use the dish reference, ItemId, which stays the same through the re-keying. The promotion lookup has the same mistake. It compares ConsumptionPromos' OrderItemId with the new Id, but the promos were built before re-keying and probably still carry the original item Id. So FirstOrDefault always returns null.

For the promo I translate the new Id back to the old key through oldNewKeys rather than rewriting OrderItemId on every promo up front. That touches only the one place that needs it. The reverse search over the dictionary's values is linear, but per-order item counts are small. If no key matches, FirstOrDefault gives a default key of 0. That should not happen, since every saved item was added to the map. The comment at the re-keying site also has to be corrected, because it claims every later step uses the new Id.

The row-tree roots are chosen by PackageFlag equal to the package flag, so plain standalone dishes never start a tree. Selecting items with ParentId == 0 covers packages and single dishes alike, and children are still added through childItems. I need to check that package children really have a non-zero ParentId, or they would be rooted twice. Tests should cover three things: a sold-out dish is rejected or reduced by its ItemId, a non-package top-level dish produces its rows, and an item with one of the logged promo codes produces exactly one promotion log.